The Azure blob store tests build their store in process, through the service's storage settings and DataStore.CreateStorage. They never touch the plug-in the build actually ships under out/Service/Storages/AzureBlob. A broken or missing deployed plug-in would therefore pass unnoticed. The file store tests already load their stores from the service output, and the Azure and PostgreSQL tests should work the same way. They should still write, browse, read back and delete a record against azurite, run the storage checks, and show that a wrong account key ends in the error status.

Today each server-store test class has its own private Create helper. It wraps StoreJobs.Create, which turns a StorageSetting_V2 into slave settings XML and calls DataStore.CreateStorage directly, then hooks StoreCheckStatusMessage into a caller-supplied list. The wrong-key test builds that list itself and passes it to StoreJobs.ConnectFails. The plug-in exercised is whatever the test project references, not the assembly sitting in the service's Storages folder.

The file store side already has a helper in FileStoreJobs that creates a store of a given eStoreType from the service output. I want the Azure tests, and the PostgreSQL ones, to go through that same path. Then all store tests load plug-ins the same way, and StoreJobs stops carrying its own creation code. Adding a second, server-specific loader is the other option the code suggests, but it would duplicate the folder lookup. The shared stream pieces also belong with FileStoreJobs: the symbol stream, the sample builder and the cycle time. StoreJobs can reach all of these through a static import. What stays specific to StoreJobs is that the database and the blob container outlive a test run, so each record needs an alias of its own.

This means the local Create helper goes away, along with the message list in the wrong-key test. ConnectFails has to take only the store. The helper probably collects status messages itself, and I still need to check how ConnectFails gets at them. The wrong account key stays a base64 string of 64 zero bytes swapped in for the dev key. The connection string still falls back to azurite's development account when TF3520_AZURE_CONNECTION is unset. The doc comment should say where the store is loaded from.

The tests should pin down three things against the loaded plug-in. It connects and round-trips a record found by its unique alias. CanWrite, CanRead and CanDelete pass in the checks. A bad key ends in the error status rather than hanging or throwing.